The Mac add-in's UI strings, such as plist editor dialog titles, checkbox labels, build-option tooltips and accessibility descriptions, are translated through a catalog from the Xamarin components layer rather than MonoDevelop's own localization. These strings should be localized by the standard MonoDevelop mechanism, so they are extracted and translated like the rest of the IDE and the add-in no longer needs that dependency for them.

In this plist editor file, the strings "Select Icon", used for the IconChooser and the ProjectFileEntry dialog titles, and "Document is distributed as a bundle", used for the bundle CheckButton, are passed through TranslationCatalog.GetString. The same call appears in other plist editors, in the project configuration template widget and in the GC and profiling options panel. At least in the template widget, that catalog is imported from Xamarin.Components.Ide. MonoDevelop's own GettextCatalog in MonoDevelop.Core exposes the same GetString signature. Swapping the catalog in each call is therefore a one-for-one change, and the message text stays exactly as it is, which keeps existing translation keys valid.

I am replacing the calls rather than adding a wrapper, because a shim would keep the old indirection alive. In the template widget I am changing the using line from Xamarin.Components.Ide to MonoDevelop.Core. In this file and the other plist editors, I still need to check whether MonoDevelop.Core is already imported and whether any other Xamarin.Components usage remains. Apart from compiling, there is little to test. A useful check is that no TranslationCatalog references are left and that the string extraction tool picks up these messages.